The configuration widget still uses old device-source and right-panel type names. These no longer match the values the rest of the configuration and wizard code now use (Manual, Discovery, None, NewConfiguration, Association). The widget needs to agree with that vocabulary so it builds and hands devices off to the right panel consistently.

Right now the widget returns early from its switching logic when `WidgetData.IsLoadConfigData` is set or when `DeviceSourceType` equals `Loaded`. After a handler that kicks off the change-IP association is set up, it sets `InintRightPanelType` to `DeviceOnline` before calling `RightPanelViewModel.InitData`. The surrounding code now writes and compares other names. The wizard marks hand-added devices as `DeviceSourceType.Manual` with `InintRightPanelType.NewConfiguration`. The data cache resets to `None` and keeps `Manual` entries in the discovered list even when offline. The association buttons compare against `Discovery`. So the widget's old names probably no longer resolve.

I'll map `Loaded` to `Manual` and `DeviceOnline` to `Association`. I won't keep the old names as aliases, because that would leave two names for the same state. The comment above the early return talks about devices loaded from a saved configuration, while `Manual` is what the wizard assigns to devices added by hand. That comment, and whether the early return still targets the intended devices, needs a look. Tests should pin down two things. A `Manual` widget must skip the switch. After an IP change, the right panel must be initialised with `Association`.